Saving a safe/cash movement with an empty, non-numeric, zero or negative amount currently goes through. The amount is quietly treated as zero and the movement is still recorded. The save should be refused with a warning so that meaningless balance entries never reach the records.

Right now the code that builds the `RasedE` entry calls `decimal.TryParse` on `txt_Amount.Text` and ignores the result. The comment there says plainly that an unparseable amount leaves `Amount` at zero and the movement is still recorded. A negative or zero value also passes unchecked. Changing the builder itself would not be the best fix, because it has no clean way to tell the user about the problem. The save handler is the natural gate, since it already validates things like `txt_Convert_To_User` for the transfer type (`Type_Sand.SelectedIndex == 2`).

So I add one check at the top of the save handler, ahead of the type-specific branches. It runs only when a movement type is selected (`SelectedIndex >= 0`), so an unset selection keeps its current behaviour. It rejects the save when the text fails to parse or the value is `<= 0`, shows a localized warning using `Msg.Safe.AmountMustBePositive` and `Common.Warning`, and returns. That localization key probably still needs adding to the resource files. I also update the comment in the builder so it no longer describes zero amounts as accepted. Tests should cover empty text, text that is not a number, zero and a negative value, which are all blocked, and a positive value, which still saves for every type.